Memo lookups by alias number ignore the memo type. A year can have an "A" memo and a "B" memo that share an alias such as 註012, and asking for one type can return the other type's memo. Asking for an alias under a type it does not belong to can also return a memo. Lookups should respect type as well as year and alias, and the test should cover this.

Today tsbMemoDAO.getData(tsbYear, tsbAliasNo, tsbType) takes a type but filters only on tsbYear and tsbAliasNo, then returns FirstOrDefault. Its summary says as much. Alias numbers are numbered per type: getNewAliasNo is called with a type, and the test expects "013" for type A after 註012. So the same alias can occur under both A and B in one year, and the lookup then returns whichever row comes first. The existing test never saw this. It only asked for 註030 under "A", and that hit the single B row, so it passed even though the type was wrong. The fix is to add tsbType to the Where clause and update the summary to match. That is better than renaming aliases to be unique across types, because getNewAliasNo already treats them as per-type.

The test needs to catch both sides. I'm adding a fourth memo, type B with alias 註012, the same alias as memo 2 of type A. Looking up 註012 under "B" must return memo 4, not memo 2. Looking up 註030 under "A" must now return null. The id-based null check has to move from 4 to 5, since memo 4 now exists. The getListCount(113, "A") expectation of 2 still holds because the new row is type B. The other callers of getData probably pass a matching type already, but that still needs a look.